When an operator scans a barcode on the stock transfer screens, the unit combo does not reliably end up on the item's default unit. The UI tests work around this by picking unit 1 by hand after every scan, which hides the problem. After a scan, the unit field should already show the stock's default unit, so operators can type the quantity straight away. The tests should show this by no longer choosing a unit themselves.

In the barcode lookup (the BarkoddanStokGetir block) of frm_DepoSevkPLR and its sibling forms, the code works out mintBirimPntr and treats 0 as the base unit 1. It then sets cmbBirim.SelectedValue right away. Only after that does it loop over the stock's unit columns and add rows to the unit DataSet's "value" table, which the combo probably binds to. So the selection is made before the list is rebuilt. When the rows are filled in afterwards, the chosen value is probably lost or left stale, and cmbBirim shows nothing, or the previous item's unit. The fix is to move the assignment to after the loop has finished. I am not adding a separate refresh or rebind, because the order is the real cause. I also need to check that nothing between the old position and the loop reads cmbBirim.SelectedValue. The batch-tracking flag and pnlMiktar.Enabled do not depend on it.

The same pattern appears in frm_DepoSevkTlp, frm_DepoSevkTlpTaslak and frm_DepoSevkKontrolPLR, so they all need the same move. The TalepFisi test also drops its unit pick, so that form's lookup still needs a look. Edge cases include a pointer of 0, which should fall back to unit 1, and a pointer that points to a unit column that is not filled in. The tests, including StokNakliTest and the Okut helper in KabulTest, should stop choosing a unit. That way, a scan followed by typing a quantity must succeed with the default unit alone: lines are added and saving and printing still produce their messages.